The sync tests only check recolouring for rectangles. When a teacher selects an existing strikeout, line, ellipse, highlight or ink stroke and changes its colour, the change should reach the student viewer as its own sync message. Nothing verifies that today, and nothing checks that the student's annotation ends up with the colour that was sent. I want the end-to-end sync test to cover recolouring for these annotation types as well. Each message kind should be exercised, and each should be checked against the colour that actually arrives in the payload. Without this, a regression in recolour sync for these shapes would go unnoticed.

The test walks a teacher-side scenario and then replays the recorded sync messages on a student viewer, checking each message kind against an expected result. The list of kinds it knows about is the shared `Kinds` array. For recolouring it only has `annotation-rectangle-modify`. That case checks `annots(0)` and asserts that the blue component equals 255. This is tied to one rectangle scenario: it assumes the modified annotation is the first one on the page and that the new colour is blue.

What's missing is coverage for the other modify kinds. I'm adding five to `Kinds`: `annotation-strikeout-modify`, `annotation-line-modify`, `annotation-ellipse-modify`, `annotation-highlight-modify` and `annotation-ink-modify`. I'm placing them after `control-allclear`, which probably matches the order the scenario emits them in, since they will be drawn after the page is cleared. Whether the viewer really emits exactly these kind strings when these annotations are recoloured still needs confirming on the sending side. If it doesn't, the test will tell me.

For the scenario, I'm inserting a block right after `ButtonItem_Clear` so the page starts empty. For each of `ButtonItem_Strike`, `ButtonItem_Line`, `ButtonItem_Ellipse`, `ButtonItem_HieghLight` and `ButtonItem_Pen`, the block draws a shape in its own horizontal band, offset by 35 per step. It then switches to `ButtonItem_EditHand` and clicks at the middle of that band to select the shape. Finally it sets a colour on the matching picker. Lines, strikeouts and ink take their colour from `ColorPicker_Line`, the ellipse from `ColorPicker_BoxLine`, and the highlight from `ColorPicker_BackColor`. That mapping is my reading of which picker drives which property and still needs verifying. I alternate green and blue so that neighbouring messages don't all carry the same colour. That way a check can't pass just because one stale colour is present everywhere.

For the check, I'd rather not add five cases that each hardcode `.B = 255`. That would break with green and would still lock every case to `annots(0)`. Instead, all six modify kinds share one case. It takes the most recently added annotation, `annots(n - 1)`, formats its `PDFRgbColor` as `#RRGGBB` in upper-case hex, and asserts that the message text `q` contains that string. This tests what was sent against what arrived, without knowing the colour ahead of time. It assumes the payload carries colours in that exact upper-case `#RRGGBB` form. If it is lower case or in another format, this comparison fails and needs adjusting.

The rectangle case moves to `annots(n - 1)` as well. It's worth checking that the earlier rectangle scenario still leaves the modified rectangle as the last annotation at that point. Using `n - 1` also assumes the selected annotation is the newest one. That holds because each shape is modified immediately after it is drawn, and the bands don't overlap, so the click lands on the shape just drawn. Another assumption is that the highlight's `Color` is what `ColorPicker_BackColor` changes, which I should confirm. The ink stroke may also be harder to hit with a single point click than the other shapes, so I need to confirm the click actually selects it.

The test should pin down three things: every new kind appears in the recorded stream, each replays without error, and the student's last annotation afterwards has the colour carried in that message, for both green and blue.